The grid's source is cluttered with historical bug-tracker annotations. These are comments carrying developer initials, dates and ticket codes, such as "SSP 2/9/04 UWG2835", "JAS BR08247 9/30/05" and "MRS 4/21/06 BR11247". They say nothing about what the code does, they point to an internal tracker most readers cannot reach, and they make the layout cloning, UI-element cleanup, scrollbar and filter-dropdown code harder to read. Please strip these tags from the layout code and the related appearance and UI-element files. Keep every explanatory comment and leave behaviour exactly as it is.

The layout code mixes two kinds of comment. Some explain intent. Examples are the note that releasing row references in the scroll regions lets discarded rows be garbage collected, and the explanation of why the filter dropdown is loaded before BeforeRowFilterDropDown fires when its value list is empty. Others are bare provenance tags: initials, a date and a ticket ID. Some tags sit on their own line above an explanatory paragraph. Others trail an assignment, as on the three clipboard delimiter and separator copies in the clone logic. A few tags are followed by an empty "//" line that served only as a spacer.

The need is readability. The tags carry no information about the code, and they interrupt the explanations that follow them. In the filter dropdown block, two "JAS BR08247" markers split what is really one continuous rationale about FilterUIProvider and the SortedList and MultiSelectList dropdowns. I will delete only the tag lines and the trailing tag text. Where a tag was followed by an empty comment line with nothing after it, as above the OverrideOwner check and inside ReInitializeScrollBarLook, I will remove that empty line too so no dangling "//" remains. Where the empty comment line leads into real prose, I keep it.

I considered rewriting the tags into descriptive sentences. I decided against it. The neighbouring comments already explain the intent, and where they don't, as with the bare DirtyEditStyle call, inventing a rationale risks stating something untrue. Plain deletion is the conservative choice. I also won't reflow or reword the surviving comments. Their typos, such as "elemtn", stay as they are, to keep the change a pure tag cleanup.

The edge cases are lexical. Trailing tags on code lines must be cut without touching the statement, and the tab alignment that padded them out should go as well. Comments that contain a ticket ID alongside real content keep the content. The UWG1992 note in the UI element code loses only its ID, because the warning about GetUIElement(false) crashing VS is still useful. In the appearance resolution code, the same treatment applies to the UWG2003, UWG2557, UWG1512, UWG2292 and UWG990 markers. It is probably worth a quick search afterwards for leftover initials-plus-date patterns in these files, but anything beyond them is a separate sweep.

Nothing functional changes, so no new tests are needed. The check is that the project still compiles and the existing grid tests still pass. It also helps to compare the compiled output, or at least confirm that only comment lines and trailing comment text differ, so that no statement is accidentally edited.